The game has only 12 levels, and players who finish them run out of content. Double it to 24 levels. The level list, the "next on the last level" flow and the cross-promotion offers store after the final level should all follow the new count. A float video ad should appear after level 23.

The play tests are written around 12 levels today. The last-level test starts at level 11, and the level list check expects twelve entries with only the first three open. The config test's default set string begins "12:4". Once the level data grows to 24, these expectations are wrong. The last-level test has to start at 23 so that winning and tapping next still ends on the level list. The open-levels check has to cover 24 entries, and the first three should still be the only open ones.

The other test files need changes too. The default config becomes "24:8:1002:1", and the other user-group sets stay at 6. The ads tests need an EnterLevel helper that can write the offers file, now with video, so that the cross-promotion test can enter level 24. A new test should show that winning level 23 logs the ig_float_ads show event and that clicking callToAction opens the market.